The portable SDK's startup module does not register the banner data services for each content kind, nor the player model updater. As a result, banners that point at a VOD, programme, collection, series or season cannot be built, and a banner without content has no service to build it either. Opening a player scope also cannot get its model updater. Banners should resolve for every content kind, with a series treated like a collection. Each player should get its own model updater. The module should be fully resolvable once the services supplied by other parts are in place.

BannersFactory picks an IBannerDataService by the content kind found in the banner's tile id. The module registers BannersFactory, BannersService and the banners repository, but it registers no keyed IBannerDataService. Any banner resolution therefore fails when the factory looks up the service for its kind. BannerDataService now has a constructor taking the metadata and strings services, and a virtual CreateBanner that builds the banner tile from the banner's own fields. The per-kind services (Vod, Prg, Collection, Season) extend it. So each kind needs a registration keyed by its BannerDataServiceType: WithoutContent maps to the base BannerDataService, and Vod, Prg, Col and Ssn map to their own classes. Ser has no dedicated class, because a series is a collection. I register BannerCollectionDataService a second time under the Ser key rather than adding a subclass that adds nothing. All of these use InstancePerLifetimeScope, like the surrounding banner services.

The player model updater is missing too. PlayerManagerService (030) opens a lifetime scope per player and resolves IPlayerModelUpdater inside it. That updater has to be InstancePerLifetimeScope, so each player gets its own and players never share state. SingleInstance would be wrong here, even though ChromecastModelUpdater next to it is a singleton. I'll leave comments at both spots so the reasons stay clear.

For tests, the module test stands in fakes for anything unregistered, records their names, and resolves everything the module registers. A service that should be registered but is not then shows up as a new faked name. The banner test wires BannersService through the factory and data services against a fake tile connector. It should check that a slot's banner with no content is built from its own fields, and that vod and series content resolve through their keyed services. The series case in particular should land on the collection service.